This form in the GestionCargas area no longer compiles. It imports a `Negocio.Migration` namespace it does not need. It also assigns the `Valor` of a `Parametros` row straight into an int in two places: `maxDG` for Referencia 9 when the establishment is set, and `valor` for the Referencia 18 search criterion. The form needs to build again and keep reading both parameters exactly as it does now.

Today the `EstablecimientoId` setter reads `maxDG` from the first Parametros row with Referencia 9 for the establishment, then loads lots. The criterion setup reads Referencia 18 from `RepositorioParametros.ParametrosEstablecimiento`, but only when that list has rows, and passes it to `LlenarCriterioBusqueda`. Both lines assign `Valor` to an int with no conversion. Sibling cargo forms already cast `Valor` with `(int)`, so `Valor` is probably not a plain int, perhaps a nullable or wider numeric type. The fix is to cast at these two reads, the same way those forms do. I am not changing the property type, because other callers probably depend on it. The `Negocio.Migration` import is not used here, so I drop it, as the related forms drop their dead usings.

The cast keeps the current behaviour. `First` still throws when the row is missing. If `Valor` can be null, the cast will throw on a null value too, which needs a look. A non-integral value would be truncated. A test should check that setting the establishment gives the expected `maxDG` from Referencia 9, and that the search criterion receives the Referencia 18 value.